The test course has patrollers that move along a spline, but none that walks a set of waypoints back and forth. Ping-pong waypoint patrolling therefore goes unexercised. The course should include one, placed clear of the shot paths so existing play tests stay valid.

The course builder already places a spline patroller with `patrolSpline` and `splinePatrolTime`. No Patroller uses `wayPoints` with `pingPong`, so that mode is never built into the course. I'll add a Patroller at (135, 500), up and to the left, where it probably stays out of every shot path and so shouldn't disturb the existing play tests. I set `pingPong` to true and `timePerSegment` to 1. Three waypoints hang under a holder object that sits at the patroller's local position. They form an L: (0,0), then (80,0), then (80,80). Three points give two segments of different direction, and a turnaround at each end.

Two things need checking. First, whether `wayPoints` is non-null by default so `Add` works. Second, whether the patroller reads waypoints by world position, since the holder is placed to make them relative to the start.

A test should pin down that the object walks to the end of the L and comes back, reversing at each end rather than jumping to the start. The session's `show` command now reports world position and turn for a path, which should help check this.